Scheduling the install for an affiliate order does not work. After an order is submitted, sending the chosen install window breaks when the manager picks up the order's confirmations and records the appointments. A bundled offer can also land its appointment on the wrong confirmation. The order flow needs to go through from submit, to scheduling, to reading back the appointments and confirmation info, with each appointment stored on the right confirmation. Without this, affiliate customers can place an order but cannot book their installation.

The affiliate order manager builds the schedule-install request by asking IdentifyConfirmations for the confirmations that match a schedule type. That function reads entries from order.Confirmations at a position equal to the ScheduleType or Category value and casts each one to BLOrderConfirmation. PopulateAppointments then reads the response. It works out a category from the cart, reads the existing appointment as a BLInstallation, builds a new BLInstallation from the response and the chosen schedule window, and writes it back through a cast to BLOrderConfirmation.

The manager is the affiliate one, and the schedules it reads are IAffiliateOrder.IAffiliateScheduleWindow. The confirmations it holds are probably the affiliate confirmation type, not the general BLOrderConfirmation, so the CType calls would probably fail as soon as scheduling is attempted. I want every confirmation cast, the confirms list, and the loop variables in both schedule branches to use BLAffiliateOrderConfirmation. The appointment should be a BLAffiliateInstallation, both where it is read and where it is constructed. I am not adding conversions or a shared base-type check. The manager only ever deals with affiliate orders, so naming the affiliate types directly is the plain fix. I still need to confirm that BLAffiliateInstallation takes the same six constructor arguments: window ID, confirmation ID, follow-up message, date, start and end time.

The second problem is the bundle branch in PopulateAppointments. When the offer ID matches a bundle key in the cart, the category comes from GetCartItemCategory on that key. The comment in IdentifyConfirmations says the bundle confirmation lives at the Category.Bundle position, and the request side reads Category.Bundle for InternetAndPhone, TelevisionAndPhone and the Else case. The category a bundle cart item reports may not be Bundle; it could be the category of one of its services. If so, the appointment would go into the wrong slot, or the wrong list position. For a bundle match I set category to Enumerations.Category.Bundle directly, so reading and writing use the same rule. The service-plan branch keeps using GetCartItemCategory, because there the plan's own category is the position.

Edge cases. InternetAndTelevision still yields two confirmations, at the Internet and Television positions, and one offer line each. A schedule is skipped when either its type or its slot list is Nothing, and that does not change. If an offer ID matches neither a service-plan key nor a bundle key, category keeps the value from the previous confirmation. This fix does not touch that, but it deserves its own look. The cart key prefixes are being adjusted in another place. How the ServicePlan and Bundle prefixes used here relate to that adjustment still needs checking, so the ContainsKey lookups really hit.

Anything else that casts these confirmations or appointments to the general types probably needs the same treatment. I would search for callers of IdentifyConfirmations, since its public return type changes. GetAppointments and GetConfirmationInfo should also be checked, since they read back what PopulateAppointments stores.

For testing, the catalog order job already submits an order and takes the single confirmation. I will extend it to call SubmitSchedules with the confirmation's schedule type and the first window key, passing Nothing for the second schedule. Then it calls GetAppointments and prints each type with its install date and start time, and calls GetConfirmationInfo and prints the keys. That pins down three things. Scheduling completes without a cast failure. The stored appointment carries the date and start time of the chosen window. The confirmation info is still readable afterwards. A bundle order should also be run through it, to check that the appointment lands on the Bundle confirmation.